The comparer files and their neighbours import `Elrevia.Together.OpenAPI3.SCI.SciHelperAccess` as if it were a namespace. It is a static helper class, so these files should reach its members through a static import. Stale, unused usings should also be cleared out so the headers stay accurate.

This file currently names `Elrevia.Together.OpenAPI3.SCI.SciHelperAccess` in a plain using directive. That only works when the name is a namespace, so it does not expose the helper's static members unqualified, and probably leaves the file relying on some other path to reach them. The fix is to turn it into `using static`, which puts SciHelperAccess's members directly in scope. Qualifying every call site is the alternative, but it would touch far more lines across every file that uses the helper. The same conversion applies to the other DiagramClass files that import it, and to `SciUtils` where it is used the same way.

While in the header, I also drop usings that look unused here: `OpenAPI3.Util`, `InternalAPI.ModelServices` and `Diagram.Basics.Drawing`. Whether each is really unused still needs a look, because an extension method or a type that matches an unqualified name would break the build once it is gone. The test is a clean compile of the project with behaviour unchanged, and particularly that unqualified helper calls resolve to the SciHelperAccess members and not to something else with the same name.